The shared control interfaces are being reorganised, and VB6FileListBox no longer fits them. Its events and font/mouse properties are tied to the general control interface, while the layout and identity members that shared helpers need (position, size, name, index, handle, container, Move, ZOrder, Drag, ShowWhatsThis) are not reachable through it. The file list box should follow the new split that VB6ComboBox and the other migrated controls use. Classic drag-and-drop goes through IClassicDragDrop, and the general interface covers layout and identity. Without this, the project won't build and generic code can't treat the file list box like the other controls.

Right now VB6FileListBox hangs almost every event on IVB6Control. That covers Click, DblClick, DragDrop, DragOver, GotFocus, the Key and Mouse events, the OLE events and Validate. The Font* properties, MouseIcon and MousePointer also implement interface members. The members that generic code needs most are plain public members with no interface link: Left, Top, Width, Height, Name, Index, hWnd, Container, Move, ZOrder, Drag and ShowWhatsThis. Because the interface definition is changing, this class stops compiling. Other controls in the same family are being moved to the new shape, VB6ComboBox already uses IClassicDragDrop for its drag events, and the file list box has to match.

The cause is structural. IVB6Control is becoming a contract about what a control is and where it sits, not about what it raises. Events get subscribed by name through the generated handlers and dispatcher, so forcing every control to declare them through one interface only adds coupling. Drag-and-drop is split out because not every control supports it in the same way. So DragDrop and DragOver, along with DragIcon and DragMode, belong to IClassicDragDrop.

I'll keep every event as a public event with the same name and delegate type, and drop only the Implements clause. Callers that use WithEvents or AddHandler on the concrete type won't notice, and RaiseEvent calls inside the class stay valid. The Font* properties, MouseIcon and MousePointer stay public with the same bodies; they are simply no longer interface members. I could have kept the events on the interface and only added the layout members, but that would leave this control out of step with the siblings. It would also stop compiling once the event declarations leave IVB6Control.

There are a few edge cases. Move, Drag and ZOrder have optional parameters: Move defaults to Single.MinValue, Drag to vbBeginDrag, and ZOrder to 0. VB requires an implementing method's optional parameters and their defaults to match the interface exactly, so I need to check IVB6Control's signatures against these. Height, Left, Top, Width, Name and hWnd are declared Shadows. Adding Implements to a shadowing member is fine, but the interface types must agree: Single for the geometry, Short for Index, Integer for hWnd, and Object for Container. DragIcon is a Bitmap even though its DefaultValue attribute names Icon. I'll keep that as it is and confirm that IClassicDragDrop.DragIcon is also typed Bitmap.

The class header's Implements list probably needs IClassicDragDrop added next to IVB6Control; I still need to check that. I also need to go through the remaining IVB6Control members and confirm the file list box supplies all of them, such as Enabled, Visible, TabIndex or Tag, if the interface declares those. Anything in the project that cast to IVB6Control to hook Click or read FontBold will break and must move to the concrete type or be removed. The same goes for the sibling controls that are changing alongside this one.

A test should pin down the new contract. Casting a VB6FileListBox to IVB6Control and setting Left, Top, Width and Height should move the control. Calling Move with only the first argument should leave the other dimensions unchanged, and Name and Index should match the concrete properties. Casting to IClassicDragDrop should allow DragMode and DragIcon to round-trip and a DragDrop handler to fire. Another check should confirm that Click, PathChange and Validate still reach handlers attached directly to the concrete type, to show the events kept their behaviour after losing their interface binding.